The decode-protocol enums carry alias members: None and Text on the serial one, and Modbus, MODBUS and Text on the Ethernet one. They make the same protocol appear under several names. Each protocol should have exactly one name, so code comparisons, and anything that lists or shows these values, stay unambiguous.

Today SerialDecodeProtocol declares Raw, Modbus_RTU and Modbus_ASCII, plus None and Text, which are both equal to Raw. EthernetDecodeProtocol declares Raw, EtherCAT and Modbus_TCP, plus Modbus and MODBUS, which equal Modbus_TCP, and Text, which equals Raw. Because these are true aliases, callers such as ChromeForm mix the names, comparing against SerialDecodeProtocol.Text or EthernetDecodeProtocol.MODBUS. Someone reading that code cannot easily tell these are the same values as Raw and Modbus_TCP. Both enums already use Common.CanonicalEnumConverter, probably to present a single name per value. Keeping the aliases would leave that ambiguity in every comparison, so I drop them and keep only the canonical members.

The cost is that every reference to the dropped names has to move to the canonical one. In ChromeForm the serial Text check becomes Raw, the Ethernet Text check becomes Raw, and the MODBUS check becomes Modbus_TCP. Other files that use the aliases still need a search. Settings that were saved as text like "Text" or "MODBUS" may no longer parse, so I should check how the converter and the persistence code read old values. A test should pin down that each enum round-trips through its converter by canonical name only. It should also confirm that the property-grid visibility logic for Raw and Modbus_TCP behaves as it did before.